Purchase bills pushed to Zoho arrive without any GST. This applies both to bills made from a purchase row with purchase and expense columns and to bills made from purchase-with-inventory rows. The rows carry input CGST, SGST or IGST amounts, but every bill line is posted untaxed, so the bills in Zoho understate their totals and input tax. Sales invoices already get the matching Zoho tax or tax group. Bills should get the same treatment. Each line should carry the Zoho tax whose rate the row's tax amounts make. Lines with no tax amounts should stay untaxed. When no Zoho tax has that rate, the row should fail with a clear message.

Today the single-row purchase path builds its bill with GenerateCreateBillRequestObject. It then takes the purchase and expense ledger amounts from GetLedgerAmounts and turns each one into a line with an account, a rate and a quantity of 1. Nothing about tax is read. The inventory path builds one bill from several rows. Each line takes its quantity and rate from Inventory_Qty and Inventory_Rate and its account from the chart of accounts, and again there is no tax. The sales invoice code already does what I need. When the row has tax amounts, it works out the tax percentage as their sum over the line total, rounded to 2 places. It looks for "tax_group" when there are several tax columns (CGST plus SGST) and "tax" when there is one (IGST). It matches that against the Zoho tax list and throws "tax of X% does not exists." when nothing fits.

The cause is simply that bills never look at their tax columns, and their line model has no field for a tax. The bill Line_Items entity gets a nullable tax_id string to match the invoice one. The rest is reuse. Rather than copy the invoice block twice more, I will lift it into a private helper. It takes the configuration, the tax ledger amounts and the base amount, and returns the tax id, or null when there are no tax amounts. The invoice code then calls it with its lines' sum, and the behaviour there stays the same. For the purchase tax amounts I will use GetAllPurchaseTaxesLedgers on ZohoLedgerBl and feed its ledgers to the same GetLedgerAmounts. I still need to check that it returns the input tax ledgers the purchase sheet's columns are named after. I will also keep one ZohoLedgerBl instance per call instead of newing it up for each lookup.

The two paths differ in what the base amount is. For the single-row bill, the tax covers the whole row, so the base is the sum of all purchase and expense lines, and every line gets the same tax id, as on invoices. This means a row with GST on only some of its columns yields a rate that matches no Zoho tax. For example, GST on goods alone, next to untaxed office supplies, gives 14.4% rather than 18%. I prefer that to fail with the existing message rather than guess a split, because guessing would post wrong tax. For the inventory bill, each row is its own line, so I compute the tax per row with quantity times rate as the base. That lets a bill mix taxed and untaxed lines correctly.

For edge cases, a row with no tax amounts gives null, which must stay null on the line and not be sent as an empty tax. A taxed row whose base sums to zero would divide by zero. The existing try/catch blocks log and rethrow, so that surfaces as an error rather than a bad bill. The helper fetches the Zoho tax list on every call, which in the inventory loop means once per taxed row. That is fine for now, but it would be the first thing to cache if bills grow large.

The migration test should pin down several things. A row whose tax covers only part of its amount reports "tax of 14.4% does not exists." in its status column. A row billing the goods alone with CGST and SGST posts one line carrying the 18% tax group's id. A row with stationery and no tax posts its line with a null tax_id. The inventory bill test should assert that rows without tax amounts leave the line's tax_id null.